The ABI interface types for Photos telemetry, such as ILifecycleTelemetryService, declare a static AbiToProjectionVftablePtr, but nothing ever assigns it. Native callers therefore get no usable vtable for these interfaces. Each interface should expose a properly populated vtable, so that managed implementations can be called from native code.

Right now ILifecycleTelemetryService declares `public static readonly nint AbiToProjectionVftablePtr` and its UnmanagedCallersOnly entry points, Do_Abi_SendAppLaunchUIResponsive_0 and Do_Abi_SendAppLaunchVisibleComplete_1. No initializer is visible, so the pointer probably stays zero. A readonly static can only be set in its declaration or in a static constructor. Building the table needs unsafe pointer writes, so a static unsafe constructor is the natural place for it.

In that constructor I allocate memory through ComWrappersSupport.AllocateVtableMemory. The size is the IInspectable vtable plus two nint slots. I copy the standard IInspectable AbiToProjectionVftable in at the start and put the two methods in slots 6 and 7. The slot order must match the WinRT interface method order, and each function-pointer signature must match its method; for both of these that is just (nint) returning int. The same pattern applies to the other telemetry and model interfaces, each with its own slot count. A test should take the vtable pointer and check that it is non-zero and that slots 6 and 7 dispatch to the right managed methods.